Some names in the IGN conversion class are hard to read or misspelled. The static counter that numbers split PST files is called just `k`. The helper that merges attachments into a converted PDF is spelled `MergeAttchment`. There are two PDF conversion entry points, and the second is called `IgnPdfConversion1`, which says nothing about how it differs from the first. I want these members to have clear, correctly spelled names, with no change in behaviour, so the code is easier to search and maintain.

Right now the class keeps a public static int `k`, starting at 1. When a PST output is split, the code cuts away anything after a `(` in the name, adds `(k)`, and then increments `k`. The summary comment already says this counter is never reset and keeps counting across root folders and later runs in the same process. That is a known quirk. I am not touching it here; I only want the name to say what it counts, so I'm calling it `splitNumber`. `MergeAttchment` is a typo. It is called from both PDF paths whenever `globalVarIGN.embedAttach` is set, and it becomes `MergeAttachment`. `IgnPdfConversion1` is the second PDF routine. From what it does, it probably converts through HTML, so `IgnPdfConversionFromHtml` describes it better than a bare "1".

I'm renaming instead of merging the two PDF routines or folding the counter into some instance state. The behaviour must stay exactly the same, and a pure rename keeps the risk low. Restructuring the counter would change the numbering semantics that the comment describes, and that deserves its own discussion.

Since these members are public static, every caller has to change with them. The mode dispatcher that calls `IGNConversion.IgnPdfConversion1()` when the mode is "PDF" needs updating. I should also search the whole solution for any other use of `k`, `MergeAttchment`, or the old method name, including reflection or string references, though I don't expect any. A test doesn't need much. It should check that the solution builds and that a split PST run still produces the names `(1)`, `(2)` and onward in the same order as before. It should also check that PDF mode with `embedAttach` still merges attachments.